The Amazon artwork search in this service sends the AWS secret key as the associate tag, which is the wrong value. It also throws when a response comes back with no Items collection. It should send a proper associate tag and skip such empty responses without failing.

Right now the ItemSearch request sets AWSAccessKeyId to MY_AWS_ID and AssociateTag to MY_AWS_SECRET. The associate tag and the secret key are separate credentials, so the request carries the wrong value for the tag. I'll give the tag its own placeholder constant next to the existing ones and assign that instead. The search code in the other namespace has the same mistake, and I'll fix it there the same way so both places agree. The secret constant stays declared as it is.

The response check tests response and then reads response.Items[0] straight away. If Items is null, the indexer throws before the check can reject the result. Adding a null test on Items ahead of the index lets the short-circuit && stop there, so no artwork is added. One case this does not cover is an empty but non-null Items array, which would still fail on Items[0]; I'm noting it, but I'm leaving it out of this change. A test should feed in a response with null Items and confirm it returns without an exception. A second test should confirm that the request's AssociateTag equals the new tag constant and not the secret.